The Force Growth panel hard-codes its "Damage +" figure as level times 50. It only agrees with the real damage bonus because a comment asks people to keep the two in step. Rey's body name token is also written out as a literal string in more than one place. If either value changes in one spot, the UI or the Rey check drifts silently. Each value should come from a single source.

Today the damage bonus is applied through `DamagePercentPerLevel` (50) in the stat hook, as `rank * DamagePercentPerLevel / 100f`. The panel label, however, computes `level * 50L` on its own. A doc comment on the constant is all that ties the two together. `IsRey` compares `baseNameToken` against the literal "RAYRISK_REY_NAME". The survivor definition uses that same literal for `bodyNameToken` and for its `LanguageAPI.Add` call. A rename in one place would make `IsRey` return false for Rey, and the Force tracking would stop without any error. The fix is to use the constant directly in the label and drop the reminder comment. For the token, I'd point `IsRey` at a shared `Plugin.ReyNameToken` that the survivor file also uses for both its body token and its language entry.

One detail in the label: it currently multiplies by `50L`, which forces long arithmetic. Using the int constant means `level * DamagePercentPerLevel` is int math. That is probably fine for realistic levels, but I should confirm that the level value can't grow large enough to overflow. The displayed text should stay identical for normal levels. A test should check that the panel's damage figure equals the bonus actually added to `damageMultAdd` for a few ranks. It should also check that `IsRey` recognises a body created from the survivor definition's token.